The Intel HEX loader's address bookkeeping is hard to read. Every address value is cast back and forth between signed and unsigned types before it is compared, and similar needless casts are scattered through the views. I want this arithmetic to read plainly, so that the buffer-limit check and the start/end address tracking are easy to review. Loading behaviour must stay exactly as it is today.

Right now `baseAddress`, `startAddress` and `endAddress` are declared with `var` plus a `(ulong)` cast, when writing the type directly says the same thing. The data-record bounds check is the worst case. It casts `baseAddress + hexRecord.Address` to `long`, adds `hexRecord.Data.Length`, and casts the result back to `ulong` before comparing with `bufferSize`. The `endAddress` test does the same dance with a trailing `- 1`. Its assignment already uses plain `ulong` arithmetic, so the check and the assignment don't even look alike. I'd rather keep everything in `ulong` and cast only `Data.Length`, which is an `int` and never negative. Detouring through `long` adds nothing. If anything, it could turn a very large sum negative.

The edge case I need to check is an empty record at address zero. There the old form gives -1 as a `long`, which becomes `ulong.MaxValue`. The new form wraps to the same value under unchecked arithmetic, so the outcome doesn't change. That holds only if the project doesn't enable checked arithmetic, which I should confirm. While I'm here, the views have the same kind of noise, and I'll drop those redundant casts too: `ToString()` on a string, `(double)`/`(int)`/`(byte)` casts on values that already have the target type or get promoted anyway, and casting `_form` to `Control`. A test should cover a record ending exactly at `bufferSize`, which is accepted, and one byte past it, which throws `InvalidDataException`. It should also check the computed start and end addresses across an extended-address base.